When a registered parallax layer's GameObject is destroyed without being unregistered, the parallax manager breaks. Clearing all parallax objects can hang, and the per-frame parallax update and ResetParallax can throw. Destroyed layers should be dropped or skipped quietly so scenes keep working.

UnregisterParallaxObject returns early when `layer == null`. ParallaxLayer is a Unity object, so that comparison uses Unity's overloaded equality, which also reports true for a destroyed object. A destroyed layer therefore passes the check and returns before `ParallaxLayers.Remove` runs, so it never leaves the list. UnregisterAllParallaxObjects probably keeps unregistering until the list is empty, which would turn that into an endless loop. I'll switch the guard to a reference check, `(object)layer == null`. A real null still returns early, and a destroyed instance now gets removed.

The other two paths also reach destroyed entries. In the update loop, `_layer.gameObject.activeInHierarchy` is read before the existing `_layer == null` check, so it throws first. I'll put the null test in that first condition. ResetParallax touches `_layer.transform` with no guard, so it needs one too. For the test, I'll register a layer, destroy it, step the engine loop, and then require UnregisterAllParallaxObjects to finish within a timeout. After that, parallax should keep running with no exceptions.